In the exam-template code, three places load the user's templates to fill the template combo box. Each decides whether any template exists by turning the row count into text and comparing it with "0". The result is correct, but the check is roundabout and hides a simple emptiness test. The code should test the row count directly, with the combo box filling exactly as it does now.

In each of the three spots, the code queries 模板名称 from the user's _考试模板 table through dataSqlLite.GetDataTable. It then tests templates.Rows.Count.ToString() != "0" before setting comboBoxEx1.Text to the first row's name and looping over all the rows. An integer's text form is "0" only when the value is zero, so that test already behaves exactly like Rows.Count != 0, as the existing comment says. The string round-trip adds nothing and makes a reader stop to confirm it. I'll compare the integer directly in all three places. That matches the Rows.Count != 0 checks already used elsewhere in the project, and the same cleanup is removing the redundant Convert.ToInt32 around Rows.Count in loop bounds in other files.

The behaviour has to stay identical. An empty table still skips the block, and a non-empty one still takes row 0 as the default text. Nothing else depends on the string form. The comment next to the first check describes the string comparison, so it should be reworded to match the new test. A test should cover both cases: with no templates, comboBoxEx1.Text is not set from a row; with one or more, it shows the first template name.